In the main form's SMS sending, the cleanup that runs after a failed send is written out twice, once for each SMS provider. Both copies delete this term's Sms rows that still have no SmsId, matching on the encoded number and the message text. The copies have already drifted apart in small ways, so a future fix could easily land in one and not the other. I want a single shared version that both provider branches use, with exactly the same behaviour as today: same rows deleted, same progress bar updates.

Right now, inside the long IzinMesajiHazirla routine, there are two nearly identical blocks. For the first provider, the cleanup runs when bErrorOccured is set, smsesahsu.Success is false, or bUpdateBulkIdErrorOccured is set. For the second provider, it runs in an else branch. Each block resets pbProgress to zero and walks dtSend.DefaultView. For every row it steps the progress bar and builds a parameterised DELETE on Sms where SmsText equals rtbMsg.Text, SmsId is null, and ToNumber equals the row's Gsm value encoded by a new Crypto instance. It runs each command with CommandTimeout set to 0.

The copies differ only on the surface. The first one stores the encoded number in strTlf and assigns strSql and cryp, which are outer locals. The second one inlines the encoding. That drift is what worries me. The matching depends on encoding the number exactly as it was encoded on insert, and a change to that rule made in one branch could silently leave orphan rows behind in the other.

I'll extract a private method that takes the open SqlConnection and the DataView, so both call sites pass conn and dtSend.DefaultView. I'm passing the view, not the DataTable, so that the rows visited stay the same filtered, sorted set the loops use now. The method still reads rtbMsg.Text and drives pbProgress directly. I'm keeping that because those are form members and this is a form method, and I don't want to widen the change into a separate message parameter. The SQL text, parameter names, timeout and per-row Crypto construction stay as they are, so the generated commands should be identical.

At the call sites, each braced block becomes a single statement under its if or else, so I need to make sure the condition and the else still attach correctly. The new method no longer writes strSql, cryp or strTlf. I should check whether any later code in IzinMesajiHazirla reads those locals after the cleanup and expects the values these loops left in them. If something does, it would need its own assignment, and if they become unused, the compiler will show it. One existing issue I'm not touching: pbProgress.Value++ could exceed the bar's Maximum if Maximum isn't set to the view count somewhere before. Moving the loop doesn't change that, so I'll keep the behaviour as it is rather than quietly alter it.

For testing, the point to pin down is that after a failed send through either provider, exactly the rows with a null SmsId, the current message text, and the encoded numbers of this term's recipients are gone. Rows that already have an SmsId, and rows with other text, must remain. The progress bar should end at the view's count. Running the same scenario through both branches and comparing the remaining Sms rows would catch any divergence.